Today the format-dispatch tests only check that a stored response gets its information type recorded. Nothing checks that the content of a message is actually saved into the tables for its format. Incoming requests addressed to us as a provider are not checked at all. The ZAGS FATALINF, FNS VipUL, FNS IDERN and MVD passport-full responses need coverage, and so do the stove-heating, social-contract and issuance-documents provider requests. Each should be run through input-message-processing, and its parsed fields should be confirmed to land in the right tables, so that no regression in any format goes unnoticed.

The existing test class stores a response, runs the input-message-processing command against its link, and asserts the `info_type` and `last_state` on `dbo.smev_3_in_response`. That proves the root element picked a Kxf* handler. It does not prove the handler parsed the XML and wrote the business rows. The class summary also speaks only of responses, while the same dispatch handles requests that come to us as a provider. I want the tests to cover what the handlers save, and the summary should say that messages of both kinds are handled and their content saved.

For responses I'll write one theory. Each case supplies the content XML, the expected info type, a SQL query over the format's own tables, and the expected string that query returns. Folding the interesting columns into one string with `||` keeps the assertion to a single `m_db.Scalar` compare per case and avoids per-format assertion code.

I'll pick samples that exercise parsing quirks. FATALINF has `ТипАГСЗапрос="07"`, which should come back as `7` from `ags_type`. That pins the numeric conversion, and the case joins the response table to its data table `using (link_in_resp)`. The FNS VipUL response records `FnsEgrul240731RequestResponse`, and its `КодОбр` element is checked as `result_code`. IDERN has two `РезОбраб` entries, and only one of them carries `СведФЛ ИдЕРН`. I aggregate with `string_agg(d.doc_id || '=' || d.ern_id, ',')` and expect `Q3/D3=E3`. In PostgreSQL the concatenation with a null `ern_id` is null, and `string_agg` skips nulls. So the expected value only pins the row with an ЕРН id, and it is unclear from the query alone whether the second `РезОбраб` is stored. The MVD passport case uses a `Rejection` with child elements in the commons namespace. It checks `is_rejection`, `rejection_code` and `rejection_desc`, and its info type is `ИДЕНТИФ`.

A response needs an outgoing request to match on `OriginalMessageId`, so I'll factor that setup into a helper, `SaveResponseAsync`. It saves an output request with `TestMessages.Request`, assigns a message id via `SetMessageIdAsync`, saves the input response pointing at it, and returns the link. The info type on that outgoing request is `FNS_INN_Singular`, but the test still asserts the info type recorded from the response's own root element. That shows the dispatch is driven by the content and not by the request.

Provider requests get a second theory. Each is saved through `InputRequestSaveAsync` with a fresh `MessageId` and a `ReplyTo`, and it is run through the same command. Then I assert the saved row. Stove-heating checks its attributes. The social-contract sample puts its fields in a prefixed commons namespace and formats the date with `to_char`, which pins date parsing. The issuance-documents 2.0.1 sample depends on the serializer classes for that namespace, with `FormDataRequest` wrapping `IssuanceDocumentsRequest`, `env`, `ISC` and `OKTMO`. It checks `env`, the order number, the declarant's surname and the document type code. It also checks `decl_type` as `1` for a natural-person declarant, which I expect the handler to derive from `DeclarantFL`. The Kxf handler and table for it probably need wiring in too, and I should confirm that before relying on the case.

Every case asserts that the command exits with code 0 before the data checks run, so a parse failure shows up clearly. The queries have no filter because each test gets its own database through `m_db`, which probably gives it a fresh schema. I should check that before relying on the unfiltered `select`.